The type converter for data field collections misbehaves in the property grid. Converting an empty string gives a collection with one field instead of an empty one. When the converter gets a context whose instance is not a field host, the conversion crashes. The standard values list holds bare fields rather than values of the property's own collection type. All three cases should work without errors and produce the expected collection values.

Right now ConvertFrom splits the string on commas and keeps empty entries. An empty string therefore gives one empty ID, and the result is a collection holding a single field built from "", not an empty collection. Next, the code picks the host branch whenever context is non-null. It then casts context.Instance to IDataFieldContainer with `as` and calls container.DataFields.Find without a null check. A context whose instance is not a host, such as a nested grid item or a multi-selection array, probably ends in a null reference. I plan to return an empty array when the input is empty. I also plan to branch on the container itself being non-null. That way a context without a host drops back to the ReferenceDataField placeholders. The comments need to say "host context" to match the new condition.

GetStandardValues currently wraps dfc.DataFields directly, so the dropdown offers DataField objects. The property type is DataFieldCollection, so the grid would try to assign a single field to a collection property. I plan to wrap each field in its own one-item DataFieldCollection, which makes every standard value the right type. If `List<>` has no matching `using` yet, I need to add one. Tests should check that "" gives an empty collection, that a context without a host gives placeholders, and that every standard value is a DataFieldCollection with exactly one field.